On Android, a BorderEntry only picks up its text color when the handler first connects. If TextColor, or another standard entry property, changes later, for example through a binding or a theme switch, the native field keeps the old value. The custom border entry should react to those changes the same way a normal Entry does.

Right now BorderEntryMapper is built on ViewMapper. So it inherits only generic view mappings plus its own keys such as BorderColor and MaxLength. The entry-specific mappings, TextColor among them, are never reapplied after connect. ConnectHandler works around this by calling SetTextColor once, and its comment says as much. The real cause is the base mapper, not the connect logic. Adding my own TextColor key would patch one symptom and leave every other Entry property unmapped.

I'll chain from EntryHandler.Mapper so BorderEntry inherits all the standard entry mappings, and keep the custom keys layered on top. Any custom key that shares a name with an entry key, MaxLength perhaps, now overrides the inherited one. That still needs a check that the custom mapping does everything the entry one did. I'll keep the SetTextColor call in ConnectHandler, since it is harmless, and reword its comment. A test should change TextColor after the handler connects and confirm the native text color updates.